The device-type lists in DeviceCommon are being renamed from an "HDL" prefix to a "RENVETO" prefix, and the 3-panel LCD DLP list is now exposed as RENVETO3PLCDDLP. Callers that still reference the old name HDL3PLCDDLP no longer build. This form's image-conversion logic needs to use the renamed list so the project compiles, and LCD DLP panels must keep getting the same image byte encoding they get today.

Today this code picks an encoding mode for ImageToByte from the panel's DeviceType. A type in HDLDLPPanelDeviceTypeList gets mode 1 unless it belongs to one of the excluded groups: HDL3PLCDDLP, minDLPWithNewWindDeviceType, KulgerDLPDeviceType or minFZDLPDeviceType. The 3-panel LCD types get mode 0, and the Kulger types get mode 5 for 16-bit colour. The problem is purely the name. The list this code reads is now RENVETO3PLCDDLP, so both the exclusion in the first condition and the else-if branch point at a name that no longer exists.

The fix is a rename in both places. The list contents and the branch order stay the same. I leave HDLDLPPanelDeviceTypeList alone because other callers in this change still use that name, so it is not part of this rename. I could add an alias that keeps the old name alive, but the surrounding forms switch outright to the new identifiers, and a second name for the same list invites drift. The other forms that test HDL3PLCDDLP for button loops, PU/PT bitmaps and image read/write need the same swap. It is probably worth searching the project for any remaining HDL3PLCDDLP references.

A test should pin down the encoding choice. A device type in the 3-panel LCD list must still produce mode 0 and must not fall into the mode-1 branch. A Kulger type must still produce mode 5. A plain DLP type must still produce mode 1.